The break operation's paint step calls a display routine for the break mark, and that routine does not exist, so the break preview and mark cannot be drawn. The mark should draw nothing until an object is selected. In camera views it should show divider rectangles over the object's height, and in other views plan ticks.

The class already has DisplayTicks2D and DisplayDivider3D, but nothing calls them. BreakOp.Paint calls Display(dp, trial) and passes trial while the mark is still provisional, so that entry point is what is missing. I'll add a virtual Display that does nothing unless IsObjSelected. When Is3D, it takes the extents from _pObj.GetBoundingCube(dp), the same bounding cube GetEditHandleInfos uses, and hands LoZ and HiZ to DisplayDivider3D. The thickness is the wall's Thickness when _pObj IsA Wall and zero otherwise. In all other views it draws DisplayTicks2D at GetTickWidth().

Both helpers need a same-point epsilon, and I'm choosing 1 unit. That value is an assumption, and a test should pin it down. A test should also check that nothing is drawn with no selection and that a non-wall object gets zero thickness. The cast to Wall only happens after the IsA check. I still need to confirm that BreakOp's call matches this signature.